The interpolator and error-correction interfaces in Lanvivia.Maths are empty markers, so nothing can be written against them. I need a way to feed a stream of timed data points to smoothed data that follows them. Optionally, it should ease out the jump when a new point disagrees with what is already displayed. This matters for networked movement.

Right now IInterpolator<TTime, TData> and IInterpolatorErrorCorrection<TTime, TData> only carry the IInterpolationTime constraint and declare no members. A wrapper that holds one of each has nothing it can call. The interpolator needs three contract methods. It must be able to reset to an initial time and data, accept a new data point, and give the interpolated value at a time. The correction needs an isEnabled flag so the caller can skip it. It also needs a Reset that takes the start time, the data actually shown and the corrected data, so it can ease from the first to the second. Last, it needs an Apply that adjusts freshly interpolated data at the current time.

I keep correction as a separate, nullable collaborator so interpolators stay simple and correction stays optional. I am not building it into every interpolator. The concrete interpolators probably derive from a base class that implements these members, and that still needs a look. Tests should check three things. A reset followed by Interpolate at the same time returns the reset data. A disabled correction leaves the data unchanged. After a correction reset, Apply at the start time returns the shown data and then moves toward the corrected data.